The RX control panel sends every log line — the MAC/BSSID length errors, each logged command string, "REC: SUCCESS", and the "Failed: …" messages from the result check and both exception handlers — to the ControlArea.QRCT_CONTROL_ERROR_LOG target. Other WLAN panels are moving their output to one shared log destination, so messages from this panel would end up in a different place from the rest. All of this panel's messages should reach that shared log, with the message kinds (error vs. normal) and texts unchanged, so users read one consistent log.

Every InitiateMessageSend call in this RX control handler currently passes ControlArea.QRCT_CONTROL_ERROR_LOG as the first argument. That covers the early returns when the station address or BSSID doesn't split into 6 colon-separated parts, the loop that logs each non-empty command string, the success/failure branch on retVal == 1, and both catch blocks. The message keys ("ADD_QRCT_MESSAGE" and "ADD_QRCT_ERROR_MESSAGE") and the texts are what the user actually reads. The ControlArea argument only decides where they get routed.

The sibling RX controls, and the auto-detect-chip code, are being moved to a single ControlArea.Log target. Today they use AddToQRCTListBox, WLAN and RESULT. If this file kept QRCT_CONTROL_ERROR_LOG, it would be the odd one out, and its messages would probably go to a different listener from everything else. The fix is to switch the first argument to ControlArea.Log at every call site here. The message key and the text stay exactly as they are, because only the routing should change.

I'm deliberately not touching anything else. A helper that wraps InitiateMessageSend with a fixed area would be tidier. But the other files are being converted call by call, and keeping this one the same way makes the change easy to check side by side. I'm also leaving the existing behaviour alone. The early return on a bad MAC still happens after earlier commands were already logged. Array.Clear still leaves null slots, which the IsNullOrEmpty check skips. Both catch blocks keep their structure, including the ex.Source.Equals("QMSL_CommandCenter") check. A sibling file notes that Source can be null there, but that's a separate issue from routing.

Before finishing I need to confirm that ControlArea actually has a Log member, and whether QRCT_CONTROL_ERROR_LOG is still referenced elsewhere or can go. I also need to check who subscribes to the log area, so that error-keyed messages still get error styling once they are routed there. Any other panels still using the old areas should probably be converted too, so nothing is left sending to a target nobody listens to.

For testing, the key check is that every message from each path goes to the Log area, with the same key and text as before:
- a 5-part MAC, which should give the length error and no result line;
- a 5-part BSSID in either the first or second pass;
- a successful run, which should give the command lines and then "REC: SUCCESS\r\n";
- retVal other than 1;
- a WLANTestInputException, where the message is appended after "() : ";
- a generic exception whose Source is "QMSL_CommandCenter", which should give two error messages.

A test should also assert that nothing is sent to the old QRCT_CONTROL_ERROR_LOG area anymore.